The add and remove operations for tag associations on virtual machines go out to the server as identical requests: the same POST to the same associations path. Nothing in the request says which one the caller wants. A remove could be taken as an add. Each call needs to reach the server as its own distinct operation.

Today add_Def and remove_Def both use the path "/vcenter/tags/vm/{tag}/associations" with POST. The only thing that tells them apart is the operation name given as the first argument to OperationDef, and the doc comment says as much. That name probably never makes it into the HTTP request. So once the REST request builder has turned the definition into a method and URL path, both operations produce the same wire request. The server then has to guess which action was meant. I fix this by putting the action into the path's query string: "?action=add" and "?action=remove". I prefer this to working out some rule in the request builder from the operation name. It keeps each definition explicit and fits how the other definitions with shared paths need to change too.

The same flaw exists in the host tag associations, the hvc administrators, and the hlm community add/remove/check, so those change the same way, and their comments need updating to match. A test should build the URL path for each pair from BindingsOperationRestMetadata and RestMetadataBasedHttpRequestBuilder. It should then check that method plus path differ within each group. I still need to confirm that the {tag} substitution works with a query string after it.